If a player leaves the tutorial before it ends and then starts it again, the input and score handlers from the first run are still attached. Every swipe and score change then gets handled twice. Starting the tutorial again should behave exactly like the first run.

Right now the tutorial setup in TutorialController hides its hint objects and then subscribes OnInputMoveLeft, OnInputMoveRight and OnScoreChanged to Game.Instance.heroes. Those handlers are probably only detached when the tutorial reaches its end. So a run abandoned partway keeps them attached, and the next setup adds a second copy, which makes each step react twice. I could find every exit path and unsubscribe there. That is fragile, because any new way out would bring the bug back. Removing each handler just before adding it is simpler and does nothing harmful: removing a delegate that isn't attached does nothing in C#. The setup is then idempotent whatever happened before.

A test should leave the tutorial partway through and start it again. It should then check that one swipe and one score change each move the tutorial forward exactly once, with no exceptions raised.